When I publish a file to a cloud destination, I'm never warned that a file with the same name is already there. The existing item can be silently replaced or duplicated. Before the upload goes ahead, the publish flow should look at the items already loaded in the publish tree. If a file with the same name is present, it should ask whether to overwrite. If nothing matches, it should proceed with no prompt.

Right now `CheckForExistingFileAndConfirmOverwrite` just returns true. The collection-based `DoesFileExistAtDestination` overload also returns true, but the check never calls it, so the confirmation message is never reached. I'll have the check return true straight away when no match exists, and otherwise return the result of `ShowConfirmFileOverWriteMessage`. To find a match, I'll take the tree items, skip nulls, and include each item together with its `OpenTreeItems`. That property already excludes the dummy placeholder child, so only loaded children count. From those I collect `OriginalTitle`. I'm not recursing further than one level of children. Only what is loaded can be checked anyway, and calling the service for every tree node would be costly here.

The name to look for is not the typed destination name as-is. The file keeps the source's extension at the destination, so I'll run the name through `EnsureDestinationFileExtensionMatchesSource` first. Then I compare case-insensitively. I'll split the name-matching into a string-based overload so it can be tested without view models. I'm also making the service-based overload internal so other code in the assembly can use the `ILibraryClient` path. Tests should cover these cases:
- a name that differs only in case matches
- a typed name with the wrong extension still matches the stored name that has the source extension
- a null item in the collection doesn't throw
- a match among an item's loaded children counts
- no match means no prompt and true